When the long-reinforcement layout view model is constructed with a null model, the exception handler fails instead of reporting the problem. The dialog service has not been stored yet, so the user sees a secondary failure rather than the intended exception dialog. A null model should be reported through the dialog.

Right now the constructor calls XEP_Exceptions.CheckNull on the model before anything else. A null model throws at once, so m_dialogService is never assigned. The catch block then adds the exception to Application.Current.Properties and calls m_dialogService.ShowException, which hits a null field and throws from inside the handler. The same ordering problem sits in the shear layout and shear cover view models, and in the check manager row. I'm fixing them together so they behave the same way.

I'll store diaSer before the null check and leave the check where it is, so model validation still happens before Model and the manager are assigned. The manager staying unset for a null model is acceptable. If diaSer itself is null, ShowException still throws inside the catch, and the comment should say only that. A test should build the view model with a null model and a stub dialog service and assert that ShowException is called once.